The troop info dialog crashes with a null reference when a troop template has no technique or no troop class. Opening it for such a troop should still work, leaving the ability title or range description blank instead of throwing, so players can view any troop.

Right now the dialog assumes every template resolves fully. When it fills the info tab, it passes EntityConfigUtils.GetTechnique(this.template).name straight into Lang.Tran. GetRangeDescriptionText reads TroopUtils.GetTroopClass(template).rangeDescription directly. If either lookup returns null for a template with no technique or class, the dialog throws partway through setup. My fix is to check the result of each lookup where it is used. A missing technique sets abilityTitle.text to string.Empty, and a missing troop class makes GetRangeDescriptionText return string.Empty before it builds the "troop-range-description-" key.

I could instead make the utility methods return a default object, but other callers probably depend on their null behaviour, so I am keeping the change inside this dialog. The ability description code further down probably makes the same technique lookup, and I still need to check it. A test should open the dialog for a template with no technique and no class and confirm that nothing throws and both texts come out empty.